In the USDA Weight view, typing a name into the lookup box does not reliably land on records near the end of the table. The search can fail to reach them. The record list also lets several rows be selected at once. A lookup should land on the right page and highlight only that record's row.

When the target sorts above the probe in the lookup loop, the code sets tull = tb and computes tb = ((tuu - tull) / 2) + tull. VB's / is floating division, so the result is rounded when it is stored back into tb. When tuu and tull are one apart, the half step rounds to even, so tb can land back on tull and the probe stops moving toward the top of the range. That is probably why records on the last page go unreached. I am switching that branch to tull + (tuu - tull + 1) \ 2. Integer division rounded upward always moves past tull whenever tuu > tull. I am not just wrapping the old expression in CLng, because CLng uses the same round-to-even and keeps the problem. The else branch moves down and subtracts one, so I am leaving it alone.

I am also setting USDARecords.MultiSelect = False, so a lookup or a click leaves exactly one highlighted row. USDAFull has the same midpoint and selection code, so it needs the same two fixes. A test should look up "TUNA" in both views and check that RecordScroll lands on the last full page, value 33, with Items(5) selected. It should also check that lookups at both ends of the table, such as "ALM" and "ZZZ", still terminate.